The ring-beam command's clean-up of ring beams whose abutment elements were deleted no longer builds against the current RvtWrapper library. The wrapper family instance is now created from the Revit instance alone, its underlying object and parent are exposed as methods rather than properties, and some type names in this file are now ambiguous. I want this clean-up to compile again and behave exactly as before. It should drop the affected ring beams, delete their backing face or slanted wall, and report their ids, so the command keeps working after the wrapper upgrade.

Right now the removal handler gathers the generic-model elements that are ring beams and wraps each one with the two-argument constructor `new FamilyInstance(c, false)`. It then walks the list from the end, and for each instance it intersects the removed ids with the abutment dependents it reaches through `instance.UnderlyingObject`. If the instance has a parent, it goes up through `Parent.Parent` to find the first FaceWall or SlantedWall dependent to delete. In every case of a hit it adds `UnderlyingObject.Id` to the exported removed ids and calls `RemoveAt(i)`. All of this is written against the older shape of the wrapper.

The wrapper family instance now takes only the Revit instance, and `UnderlyingObject` and `Parent` have become methods. In this file the bare name `FamilyInstance` has to mean the Revit type, because the `is` check and the `Cast` filter on the raw Revit elements. So I spell out `BriraLin.RvtWrapper.DB.FamilyInstance` in the projection rather than leave the name to resolve either way. `BuiltInCategory` probably clashes the same way with a name from the wrapper namespaces, so I alias it to `Autodesk.Revit.DB.BuiltInCategory`. I'm also bringing in `Microsoft.Practices.ServiceLocation`, which the rest of the command probably needs; I still need to check where it is used. The other option is to rename or alias the imported wrapper namespaces across the file. That touches far more code than qualifying one constructor call and aliasing one enum.

The calls become `UnderlyingObject()`, `Parent()` and `Parent().Parent().UnderlyingObject()`. The rest of the logic stays as it is: the backward walk that keeps `RemoveAt(i)` safe, the rule that an empty intersection leaves the instance alone, and the rule that the id is reported even when there is no parent. The grandparent lookup is only guarded at the first level, so I want to check what `Parent()` returns on a parent at the top of the chain. Other callers of the old constructor and properties elsewhere in the command need the same update.

A test should pin down three things. First, a ring beam whose abutment dependent is among the removed ids ends up in the exported ids and leaves the list. Second, one with no overlap stays. Third, one with no parent is still reported, while a parented one gets its first FaceWall or SlantedWall dependent deleted.